The job queue for a target compares job status against bare numbers (0, 1, 2, 3, 4) when picking the next job, finding waiting jobs flagged for termination, terminating everything, polling for suspend cancellation and token refresh, and removing finished jobs. Neither the code nor its comments say what each number means, so readers must look elsewhere to follow the scheduling rules, and a change to the status values would silently break this class. The checks and comments should refer to job states by name, with scheduling and termination behaviour exactly as it is today.

This class keeps three lists, extra, priority and normal, and many of the decisions it makes depend on a job's Status compared against a literal. GetNextCommand lets the normal list's head win when its status is 2. GetWaitTerminateCommand looks for status 0 with IsTerminate set. The terminate-all routine skips jobs in 3 or 4. The polling routine resets a job from 1 to 0 when CheckSuspendCancel returns true, and runs CheckUpdateSecurityToken only when the status is not 3. EndCommand removes a job from its list and calls FinishCommand when the status is 3 or 4. The comments restate these numbers without saying what they mean.

The problem is readability and fragility rather than wrong behaviour. ItemBase already defines a StatusKind enumeration, and reading the places that set status shows the mapping: 0 is Wait, 1 is Suspend, 2 is Executing, 3 is Finished and 4 is Terminate. Spelling those names out makes the tiering rule read as "an Executing normal job keeps running ahead of the higher tiers", which is the actual intent, and ties these checks to the enum so they follow it if its values are ever changed.

Status is an unsigned integer property, so each comparison and the one assignment in the polling routine need an explicit cast of the enum member to uint. I considered changing Status itself to the enum type, which would remove the casts, but that touches CommandBase, ItemBase and every caller that reads or writes the field, and may affect anything that stores or passes the raw number. Keeping the casts here limits the change to this file and leaves the property's shape alone. A local helper that hides the cast would shorten the lines but adds a layer for little gain, so I write the casts inline.

Behaviour must stay identical, so I keep every condition's structure exactly as it is. That includes the extra-list check in GetWaitTerminateCommand, which tests IsTerminate twice; the comment there already says the condition is equivalent to the other two lists, and I only reword it to say Wait instead of 0. The order of evaluation also matters: in the terminate-all loop the status tests still come before the call to Terminate, so jobs in Finished or Terminate are never asked to terminate, and in the polling routine CheckSuspendCancel is still evaluated only for a Suspend job. EndCommand still tells the owner on every callback, whatever the status.

The comments that mention numeric states need the same treatment, so the summaries on GetWaitTerminateCommand and EndCommand and the inline notes in GetNextCommand, the terminate loop, the polling routine and EndCommand are reworded to use Wait, Suspend, Executing, Finished and Terminate. Nothing else in the file has to change, though other classes that compare Status against literals probably deserve the same cleanup later.

A test should first pin the numeric values of the five StatusKind members to 0 through 4, since the whole change depends on that mapping. Beyond that, scheduling tests are worth having: an Executing normal head is chosen over waiting extra and priority heads, a Wait job with IsTerminate is found in extra before priority before normal, terminate-all skips Finished and Terminate jobs and returns false for empty lists, a Suspend job returns to Wait when suspension is cancelled, and EndCommand removes only Finished or Terminate jobs while still notifying the owner for all.